The head title's mask-sex check still compares the player's mask sex against the old MaskSexType enum. The attribute data now carries the mask sex as the protocol's enum. The title should show the mask-sex mark only when the player has a mask, and it should build against the protocol type.

SetMaskSexSprite in PlayerTitle turns on m_MaskSexSprite and sets its sprite whenever OwnPlayer.PlayerAttr.AttrData.MaskSex is not MaskSexType.None. The protocol layer now defines the mask sex as Protocols.EMaskSex, where None (0) means no mask. The attribute data probably holds that type now, so comparing it to MaskSexType.None no longer matches types. The fix is to compare against Protocols.EMaskSex.None. I won't keep a mapping back to the old enum. Two enums for one value invite drift, and the protocol's None carries the same meaning.

The sprite lookup also needs checking. CommonUI.Instance.GetMaskSexSprite is passed the same MaskSex value, so its parameter probably has to take EMaskSex as well. Any other users of MaskSexType need a look too. A test should pin two cases. With MaskSex at None, the mask-sex sprite stays inactive. With any other value, it becomes active with the sprite CommonUI returns, and the layout that depends on its bounds still happens.